Some report selection dialogs open with grid columns that are far too narrow or missing. Examples are the product and party lists behind the party/product-wise report and the prescription register. The names in these lists cannot be read, so it is hard to tick the right rows before running the report. Most screens lay out their selection grids correctly. These few are the exception. Their columns should come out at the widths their code asks for, such as 200 and 50 pixels. The widths should also be covered by tests so the problem does not come back unnoticed.

KbSetWidthInDataGrid reads its comma-separated widths as twips and divides each one by TwipsPerPixelX to get pixels. That fits most callers, which write values in the thousands, as in "4000,1000". A few callers probably write pixel values such as "200,50". Taken as twips, those turn into a handful of pixels. That is probably under the column's MinimumWidth, and the existing branch then hides the column. So the dialogs end up with hidden or unreadable columns even though the caller clearly meant something sensible.

I could edit every caller to write twips. That means hunting down each pixel-style string, and nothing stops a new one being added later. Instead I will have the routine detect the unit. If the widest entry in the list is under 1000, no column would be readable as twips, so I treat the whole list as pixels and use a divisor of 1. Otherwise I keep dividing by TwipsPerPixelX. I decide once per list, not per entry, so a twips list that contains a "1" to hide a column is still read as twips. A list made only of tiny hide values would be read as pixels, but those still fall under the minimum width and stay hidden. Auto-sizing columns such as the check column still go through AutoResizeColumn, so they are unaffected. I will update the doc comment to describe both units.

For tests, I want a helper that returns the widths of the visible columns after the check column. I will capture those widths inside the Selection callback while the dialog is open, because the form is gone afterwards. In the product-wise test I expect {200, 200, 100, 100, 100, 100}. For the prescription register I expect {200, 50} on both grids. The supplier and reff-by report tests should get the same kind of width assertions.